The module data reader has several reliability problems. In cyclic read mode, a new timer tick can start a read while the previous one is still running when a read takes longer than the chosen period. The timer also keeps firing after the form has been disposed. If the end address is at or near the top of the 16-bit address range, the read loops can wrap around and never finish. Pressing Enter in the address or length fields starts a read even while the Read button is disabled. Cyclic and one-shot reads should run one at a time, stop with the form, handle the full address range, and respect the button state.

The cyclic read creates a System.Threading.Timer whose callback builds a list of PropertyRegister chunks and reads them. That timer fires every `ciclicPeriodNumericUpDown.Value` milliseconds whether or not the previous callback has finished. When the device or the link is slow, callbacks pile up on pool threads and issue overlapping requests. Nothing in `Dispose` touches `_timer`, so after the form is closed the callback can keep running and marshal calls back to a control that no longer exists.

To stop the overlap I will add an int field, `_cyclicBusy`, and have the callback claim it with `Interlocked.CompareExchange`. If it is already 1, that tick simply returns. I release it with `Interlocked.Exchange` in a finally block, so the exception path, which shows a MessageBox through Invoke, still clears it. I could instead pause the timer with `Change` at the top of the callback and re-arm it at the end. That would spread timer state changes across threads and interact badly with disposal. Skipping the busy tick is simpler, and the lost read is harmless because the next period reads again. In `Dispose(disposing)` I dispose the timer, null it, and set `_isCanceled`, which the read paths probably check. A callback already in flight can still finish, so that still needs a look.

The address loops in both the cyclic and the one-shot read use a `ushort` counter with `address <= endAddress; address += step`. When `endAddress` is close to `ushort.MaxValue`, adding `step` overflows and wraps to a small value. The condition stays true and the loop never terminates. It can also fire requests at low addresses. Widening the counter to `uint` removes the wraparound. I also add an explicit `address <= ushort.MaxValue` bound, which is probably redundant if `endAddress` is itself a `ushort`, but it documents the limit. The value is cast back to `ushort` when constructing `PropertyRegister`, which is valid under that bound. The progress bar assignment then needs an `(int)` cast on `address - startAddress`. The existing chunk-length rules, and the progress showing the start of the last chunk, stay as they are.

The KeyUp handlers on the length and data-address fields call `readButton_Click(null, null)` unconditionally on Return. That lets the user start a read when the UI has deliberately disabled the button, presumably during a read or while disconnected. Gating on `readButton.Enabled` keeps one source of truth for whether a read is allowed, rather than duplicating `_isConnected` or busy checks in each handler.

Tests should cover the following. A read with `endAddress` equal to 65535 and a step that does not divide the range must terminate, and its last chunk must not wrap. A cyclic read whose device latency exceeds the period must never have two callbacks inside the read at once. After a callback throws, the next tick must proceed. Disposing the form must stop further ticks. Pressing Enter in either field while `readButton` is disabled must not start a read.